The scheduler settings form has several small defects. Typing non-numeric text into the grid cell editor throws an exception, and so does the form's own "invalid number" message. An existing "send mail" checkbox state can get cleared when the form loads. Server names are never actually lowercased before saving. A failed task save still reports success. The empty-SMTP-user check can never fire. Exceptions in the system-menu handler vanish without a trace. Domain list export and import can leave files open after an error. All of these should behave correctly.

The cell editor's TextChanged handler calls int.Parse on any non-empty text, so letters or stray characters throw. It also fails on its own output. When the value is over 100, the handler replaces the text with "Invalid number was entered. Please reenter.", which raises TextChanged again, and int.Parse then fails on that sentence. I'll switch to int.TryParse into a local, so only a value that actually parses and is over 100 triggers the message. Non-numeric text, including the message itself, no longer throws and is left as it is. A test should type letters, then 150, and check that neither raises an exception and that 150 produces the message.

In initialization, sendMailCheckBox.Checked is assigned straight from info.bSendReport, which wipes out a checked state set earlier. I'll OR the current state with the stored flag. That way a false bSendReport can't uncheck the box, and recipientsTextBox.Enabled keeps following from it as before. The save path has a plainer bug. ToLower() is called on each taskInfo.ServerList entry and the result is thrown away, because strings are immutable. Assigning the result back to the list slot fixes it, so a test should confirm that saved server names come out lowercase.

In the save routine, when the scheduled-task call fails, the code formats resource text 037 with the error, traces it and shows it, then falls through to return true. The caller is told the save worked. Since this sits inside a loop, adding continue after the message sends control back around, probably to let the user re-enter credentials, and return true is reached only on success. I still need to check that the loop has a way out, such as the user cancelling, so a repeated failure can't trap them.

The SMTP user validation appends the domain separator and taskInfo.strDomainName whenever the separator is missing, and only then tests user for emptiness. After that append user can never be empty, so GetResourceText007 is never shown. Testing smtpUserTextBox.Text.Trim() instead catches an empty or whitespace-only entry. That relies on user having come from that textbox, which looks likely but is worth confirming in the lines just above. The system-menu message handler, which opens About on command 775, swallows every exception silently. I'll name the exception and send ex.ToString() to Trace.TraceError, while still not letting it escape the message loop.

Export writes the domain list with a StreamWriter that is never disposed if WriteLine throws. Import has the same problem with a StreamReader. I'll wrap both in using blocks. The explicit Flush/Close calls can stay inside, since they are harmless before Dispose. On import I'll move domainListView.Items.Clear() inside the using as well, so the list is cleared only once the file has actually opened. Otherwise a file that can't be opened would still empty the list. Apart from that the read loop stays as it is: trimming, lowercasing, and skipping blanks and duplicates.

The same cleanup is needed elsewhere. In the selection dialog, frmFind is shown with ShowDialog and never disposed, and modal forms aren't disposed automatically, so it needs a Dispose after the dialog returns. I'd like tests for an import of a file with blank and duplicate lines, for an export followed by immediately reopening the file, and for the empty-user path showing its message.